The bus stop selection in LevelBusStops uses a cryptic local variable name, `rnrs`, for the random stop number. It makes the logic that picks five stops by name hard to follow. Rename it to something descriptive without changing which stops get picked.

The method fills busStops with five transforms. It draws a random starting number with Random.Range(1, 77). For each of the next four slots it adds Random.Range(3, 8) and resets the number to 1 once it exceeds 76. Each stop is looked up with GameObject.Find("BusStop" + number). The local that holds that number is called `rnrs`, which says nothing about its role. Other scripts are getting the same cleanup, for example `inpca` in InfiniteRoadManager and `ins` in GameManager. I'll call it `busStopNumber`, since it is the numeric suffix of a BusStop object name.

This is a pure rename. The ranges, the `> 76` wraparound to 1 and the string concatenation all stay exactly as they are. I'm not touching the wrap behaviour, even though it resets to 1 rather than taking the modulo. The variable is local, so nothing outside the method refers to it. A quick play-through where stops resolve without null references is enough to confirm nothing broke.